Each TA-Lib worksheet function decides twice whether the sheet runs bottom to top: once before it reverses the inputs, and again before it flips the results back. If the calculation-order setting changes while a call is in progress, those two decisions can disagree. Then a result comes back with its rows flipped against its input rows, or left reversed. The error is silent and gives wrong figures beside the wrong dates. Each call should use one calculation order from start to finish, so its output always lines up row for row with its input.

Today every UDF in this file follows the same pattern. It tests `!CalculationOrderTopToBottom` and, if the sheet is ordered bottom to top, calls `Array.Reverse` on each input range in place. Later, inside the success branch, it tests `!CalculationOrderTopToBottom` again and walks the output columns to flip the rows back. Functions with several inputs, such as the paired ranges in the first one and the high/low/close triple, reverse all of them together so rows stay aligned. Only the output is flipped back at the end; the inputs stay reversed.

The flaw is that the two tests read the setting at two different moments, with the core computation in between. The first read also happens before the lock is taken, so a call can sit waiting for the lock while the setting is changed. If the setting flips between the reads, the call can reverse the input and then fail to restore the output, or restore an output it never reversed. Both cases produce misaligned rows and no error. The comments say the reversal exists to keep each result beside its own input row, so this breaks the one promise the reversal makes.

The fix I want is to read the setting once into a local `topToBottom` at the point where the input reversal happens, and have the output step test that same local. One call then follows one order end to end. I'm choosing this over two alternatives. Moving the reversal inside the lock doesn't help unless whatever changes the setting also takes that lock, and I'd need to check that before relying on it. Making the property itself thread-safe doesn't help either, because two separate reads can still return different values. A snapshot is the smallest change that removes the disagreement. It also leaves the ordering of validation, reversal and lock acquisition as it is.

Some edge cases to keep in mind. In several functions the parameter checks return `#VALUE!` before the reversal. The local has to be declared where the reversal happens, not earlier, so those early returns stay unchanged and never touch the setting. The in-place mutation of the caller's arrays remains, and the failure path still returns without flipping anything. I'm not changing either behaviour here. The local only has to be in scope for the success branch. Since both uses sit in the same method body, that holds.

This pattern isn't confined to one file. The other TA function files use the same double read: some through the bare `CalculationOrderTopToBottom`, others through `XLLModule.CalculationOrderTopToBottom`, and some with loops written over `secondIdx` or `j`. Every one of them needs the same treatment. If any function keeps a second live read, the inconsistency stays in that function. I'll search the whole project for remaining references to the setting inside UDF bodies and make sure each function reads it once.

A test should pin down that the output orientation always matches the input orientation, even if the setting changes mid-call. Running a function under each setting and checking that the results align with their input rows is the baseline. The sharper test changes the setting after the input is reversed but before the output is built, probably by flipping it from another thread while the test holds the lock. It then checks that the returned rows still correspond to their inputs under the order that was in force when the call began. Single-input, two-input and three-input functions each deserve a case.